In the designer code that builds a data adapter's insert, update and delete commands, the statements that run only when `schemaTable != null` sit at the same indentation as the `if` itself. At a glance the three command-building sections look like they always run, and the closing brace looks stray. That makes the null guard easy to miss and invites mistakes when someone edits this area. I want the block body indented one level deeper than its `if`, consistent with the rest of the file. Generated commands, parameter counts and component names must not change.

When a schema table is available, this part of the designer creates three `BdpCommand` objects, one each for insert, update and delete. For each one it wraps the setup in `ComponentChanging` and `ComponentChanged`, sets the connection, sets `DesignTimeVisible` to false, and asks the resolver for the SQL. It sets `ParameterCount` from the parameters the resolver filled in, then adds the command to the host container under a unique name built from `Name` plus a suffix. All of that is inside `if (schemaTable != null) {`. But those statements are indented at the same six-space column as the `if` line and as its closing brace, so they look like they sit outside the guard.

The compiler does not care, so this is not a runtime bug. It matters to readers. Anyone scanning this method could think the three commands are always created and that `schemaTable.Rows` is used without a check. They could also read the lone closing brace as belonging to some other construct. If someone later adds a statement after the block and matches the indentation they see, they can put it inside or outside the guard by mistake. Nothing the eye can see tells them which.

The fix I want is only whitespace. Every statement in the block moves two spaces to the right, and the `if` line and its closing brace stay where they are. I considered going further. The three sections are nearly identical apart from the resolver method, the `updateMode` argument for update and delete, and the name suffix, so a helper that builds one command would remove the repetition. I am not doing that here. Folding the three into a helper changes structure in design-time code, where the order of `ComponentChanging`, `ComponentChanged` and `host.Container.Add` matters. It would also mix a behavioural-risk change into what should be a pure readability fix. Keeping this change whitespace-only makes it trivial to review and easy to check.

The main thing to guard against is an accidental token change while re-indenting. The `(short)` casts, the comment about setting `ParameterCount` after the resolver has filled `Parameters`, the calls to `GetShortProcedName(metaData, TableName)`, and the `ZaldeTix.Design.DataCommandDesigner.UniqueCommandName` calls all need to survive exactly. The order of the statements also has to stay the same, especially setting `ParameterCount` after `CommandText`. I will keep the blank lines between the three sections, because they help the structure read clearly.

Nothing else needs to change. The surrounding code, including the `NeedClose` check that follows, is untouched. I have not checked whether other methods in the project have the same indentation slip; that is worth a quick look but does not belong in this change.

For verification, comparing the file before and after with whitespace ignored should show no difference at all. The project should still build. Any existing tests or manual checks of adapter configuration should still give the same results. Each of the three commands should get SQL from the resolver, have a `ParameterCount` equal to its `Parameters.Count`, be hidden at design time, and be added to the container under a unique name ending in `InsertCommand`, `UpdateCommand` or `DeleteCommand`. When the schema table is null, no commands should be created.